The enemy prefab lookup in EnemyCtrl is named as if it takes a stat object, but it actually takes a plain string key. Callers get misled about what to pass. The method name should say that it looks up by string key, so the API reads correctly.

FindEnemyPreByStat takes a single string parameter, strKey, and loops over allEnemyPre to find the matching prefab. CreateEnemy already has a StatEnemy in hand, pulls s.strKey out of it, and passes only that string. The name promises a stat lookup the method doesn't do. I'm renaming it to FindEnemyPreByStrKey so the name matches the parameter. I considered changing the signature to accept a StatEnemy instead. I'm not doing that, because any caller holding only a key would have to build or find a stat object just to look up a prefab.

Behaviour stays the same. An unknown key still returns null, and CreateEnemy still spawns nothing in that case. Since the method is public, other scripts that call the old name probably need updating in the same pass, and I need to search the project for them. A test should confirm that a known key still returns the matching prefab and that an unknown key still makes CreateEnemy return null.